Two state bugs in the magic cloth mix screen need fixing. After selecting an item with no matching recipe, the screen can still treat the mix as possible, carried over from an earlier item. Choosing the basic tool at a 0% chance should change nothing, but it changes the selected tool.

The recipe lookup walks every row of the "MagicClothRecipe" database and compares gitem.iid with RewardItemRef1 and RewardItemRef2. Matching rows probably set possible_, reciperef_ and rewarditemref_. Nothing clears possible_ first, so an item with no recipe inherits a true value from an earlier selection. I will set possible_ to false before the loop. I will leave reciperef_ and rewarditemref_ alone, as the comment says they keep their earlier values. That is probably harmless once possible_ is false, but the code that reads them while possible_ is false still needs a look.

Selected_Basic sets toolref_ to 400 before checking whether SelectedProbability1 reads "0%". That contradicts its own comment that a 0% chance changes nothing else. I will move the assignment below the 0% check and keep it above the ownership check, so that check's early return still leaves toolref_ at 400. Tests should cover three cases: an item with no recipe selected after one with a recipe gives possible_ false, a 0% basic selection keeps the previous toolref_, and a failed ownership check still sets toolref_ to 400.